Every type that serializes itself through IBaseSerializable must implement WriteTo with a MemberInfo parameter, even though most implementations never use it. Implementers should be able to write the shorter form without the member and have either form work. This should hold consistently across the serializable and serializer interfaces.

Today IBaseSerializable<TSerializer, TDest> declares one abstract WriteTo(s, dest, progressTracker, member). Every implementer has to carry the MemberInfo? argument whether it looks at it or not. I'll give the interface two default-implemented overloads. The member form forwards to the member-less form, and the member-less form forwards back with null. An implementer then overrides whichever form it needs. The alternative is a separate interface for the short form, but that would split every dispatch site in two. The same pairing goes onto IGenericSerializable, the reader, writer and content-reader interfaces, and IBaseContentDeserializable.

The edge case is a type that overrides neither overload. The two defaults then call each other until the stack overflows. The doc comment says a type implements one of the two forms, but nothing enforces it. Callers keep calling the member form. Tests should check that a short-form implementer is reached through the member call with the member dropped, and that a member-form implementer still receives the real MemberInfo.